Several tests check culture-sensitive formatting by switching the current culture to de-DE and restoring it afterwards, and each one repeats the same save, set, try/finally and restore boilerplate. I want one shared way to run a piece of test code under a named culture. That keeps the tests short and makes sure the culture is always put back.

Today the option-chain lookup test and the fundamental-records test each save CultureInfo.CurrentCulture, set it to a new de-DE CultureInfo, run their code, and restore it in a finally block. The copies are identical. Any new test that wants the same check has to copy the pattern again, and if a copy forgets the finally, the culture leaks into later tests on the same thread. StandIn already holds shared test helpers such as the take-with-timeout method, so a static InCulture(name, action) belongs there. It takes the culture name as a string so callers stay short. It restores the saved culture in a finally so that failed assertions inside the action still clean up.

The option-chain test keeps its subscription outside the call and runs only the SymbolLookup enumeration inside it. The fundamentals test wraps its query and assertion in a lambda. Tests should still pin down that the query strings contain "12/31/2026" while de-DE is active.